The handler that cycles the music view's hide mode wraps its pre-increment of `HideType` in an `(EHideType)` cast. The cast is redundant and makes the line look like an int-to-enum conversion. I want the line cleaned up while pressing still cycles through every hide type and wraps to None.

Right now the handler pre-increments `GlobalScriptInstanceMgr.Instance._MusicMain.HideType`, casts the result to `EHideType`, and assigns it back. If the new value is at or past `EHideType.Max`, it resets to `EHideType.None`. In C#, `++` on an enum operand already produces a value of that enum type. So the cast converts `EHideType` to `EHideType` and does nothing. It only suggests, wrongly, that there is an int step involved.

I'm only dropping the cast. The increment, the assignment, and the `>= EHideType.Max` wrap check stay as they are, and the comment above still describes the behaviour accurately. Nothing else depends on this expression's form. A test, or a quick manual check, should press the control repeatedly from `None`. It should confirm the value steps through each value below `Max` in order and returns to `None` instead of ever holding `Max`.